The pause-music test is flaky. The placeholder song loops every second and stops briefly at each loop. If a loop ends just as Escape is pressed, the music can start again, so the assertion that the pause leaves MediaPlayer in the Paused state sometimes fails. The test must be reliable.

Right now the test waits until MediaPlayer.State reads Playing, then taps Escape and expects PauseMenuScreen on top with the state Paused. Reading Playing says nothing about where the 1 s placeholder song is in its loop. If we happen to be near the end, the loop's stop-and-restart can land right as the pause takes effect. The song then starts again, and the state is no longer Paused.

Waiting longer or adding frames would only shift the timing around. It would not fix it. Instead I'll hook MediaPlayer.MediaStateChanged and wait until an event fires while the state is Playing, so the song has just (re)started. I set a flag in the handler, wait on that flag with game.Until, and detach the handler afterwards so it doesn't leak into the rest of the test. Pausing right after a restart leaves almost the whole second of playback before the next loop. The test should pin down that Escape brings up PauseMenuScreen and leaves the player Paused.

The same loop gap probably affects the menu test in another file. That test asserts MediaState.Playing immediately, so it should wait with game.Until for Playing.